Compressed signatures carry extra trailing bytes. Before compressing, the whole internal buffer of the memory stream is used, including its spare capacity, and the Base64 result has leftover zero bytes too. Compressed output should hold only the real image data, so that round-tripping restores the exact uncompressed size.

The compress routine calls pInput.GetBuffer() and writes tByteBuffer.Length bytes into the deflate output. GetBuffer hands back the MemoryStream's whole internal array, which is usually bigger than what was written, so padding gets compressed along with the image. The other path reads the stream into a correctly sized array, then throws that away and replaces it with tUncompressedByteStream.GetBuffer(). That brings back the trailing zeros past Length, and they go into the Base64 encoding. The comments even describe this behaviour. So decompressing gives more bytes than the recorded uncompressed size.

For the write, I keep GetBuffer, which avoids a copy, and bound the count with Convert.ToInt32(pInput.Length). For the output, ToArray is simpler because it copies exactly Length bytes. The earlier Read into a sized array becomes redundant, but I leave it in place for now. The comment at the CompressSignatureBytes call site needs updating to match. A test should compress a captured signature, decode and uncompress it with UncompressedSize, and assert that the restored length equals UncompressedSize exactly, not only that ink is present.